The sample Tienda model used by the analyzer tests does not cover some cases. It lacks an optional navigation, a foreign key whose target table has no plain non-key columns, and a table configured only through data annotations. Extend the sample so these paths are exercised and pinned by tests.

Today TiendaContext exposes LineaPedido, Pago, Pedido and Producto, and each of them gets keys or lengths from fluent calls such as HasKey and HasMaxLength. That leaves some analyzer behaviour untested. Nothing checks a foreign key that points at a table with only a key column, where the selected navigation field should fall back to "None". Nothing checks a table that has no fluent block, so its [Key] and [StringLength] attributes would be the only source. I'll add an Estado entity with just IdEstado and a Pedido collection, and give Pedido an IdEstado with IdEstadoNavigation, wired through HasOne/WithMany/HasForeignKey. I'll also add a Proveedor entity that is registered only as a DbSet and relies entirely on attributes.

I'm reusing the existing sample instead of creating a second fixture, because the host test and the analyzer test already read this context. Their expected table lists have to grow to Estado, LineaPedido, Pago, Pedido, Producto and Proveedor. The new assertions should pin three things: Pedido.IdEstado gets "None" as its selected field, Proveedor.Nombre has a MaxLength of 80, and IdProducto is a Propiedad while IdProductoNavigation is a Navegación.